The "account created" card in the mobile blotter does not show whether the new trading account is live or demo. Users need to see that at a glance so they can tell real-money accounts from practice ones. The card should expose and display this.

The view model for the account-created blotter card wraps an IAccountCreatedItem. It surfaces AccountTypeString, DepositCurrency and Leverage, which is formatted as "1:" plus the leverage with invariant culture. Nothing on the view model says whether the account is live, even though the underlying data carries a Live flag. So the card template has nothing to bind a live/demo indicator to. I will add a boolean IsLive to the IAccountCreatedItemViewModel interface and have the implementation pass Data.Live straight through. I am keeping it a plain bool instead of a pre-formatted string so the view can choose its own label, badge or styling and localize the text itself.

The card template, which is probably XAML, still needs a binding and a label or badge that switches on IsLive. Any other implementations or test fakes of the interface will need the new member too. A test should check that IsLive follows the data's Live value for both true and false.